In MultiplayerManagerV2, the CreateUserID and SetUserData methods hold the user record in a local named just `u`. That makes these short but central login and sync paths harder to read. Give the local a descriptive name without changing any behavior.

Both methods build a UserData and pass it through several steps. CreateUserID builds it from an id, loads local data, sets the name from FacebookManager, then hands it to MultiplayerParams and DataBaseManager. SetUserData builds it from JSON, runs CompareProgress, sets it on MultiplayerParams and saves it locally. Each uses a one-letter local `u`, which tells a reader nothing when scanning calls like `u.name` or `SetUser(u)`. I'll rename it to `user` in both methods.

The name `user` probably can't clash with anything, since each variable is local to its own method and `name` is accessed through it. The order of calls stays exactly as it is. The `_fbLogging = false` line and the `TopPannelInfo.UpdateBar()` call also stay unchanged. No other file refers to a local variable, so nothing else has to change. No new test is needed, and existing behavior should stay identical, so a compile check is enough.